When an image is removed and one step fails partway through (deleting the stored file, marking the image record deleted, saving it, or applying file-system changes), the transaction still commits. This leaves the file store and the image record inconsistent. A failure should leave nothing half-applied.

Right now, when the image is not used by another identifier, the code opens a transaction on InstanceInfo.Infrastructure.DbEngine and runs sqlFileSystem.DeleteFile, img.SignedAsDeleted(false), img.Save() and sqlFileSystem.ApplyChanges(). The commit sits in a finally block, so it runs even when one of those calls throws. For example, the file deletion can be committed while Save has failed. The comment above the block even describes this behaviour, so that comment has to be rewritten too.

Wrapping the steps in try/finally with a success flag would also work. A plainer form is to commit as the last statement inside the try, and to catch, roll back and rethrow, so the caller still sees the original exception. One edge case is a throw from CommitTransaction itself: it would then reach the rollback. Whether DbEngine tolerates that still needs a look. A test should make Save or ApplyChanges throw, then check that RollbackTransaction runs, CommitTransaction does not, and the exception propagates.